When a refresh of the release notes list is signalled, re-applying the current search filter touches the search bar and list from whatever thread raised the data-change event. That can crash or misbehave when it is a background thread. The filter re-application should happen safely on the UI thread.

The data-change handler switches on DataChangeEvidence. For ReleaseNotes_RefreshListView it reads fro_SearchBar_ReleaseNotes.Text, and if the text has at least one character it calls fro_SearchBar_ReleaseNotes_TextChanged with null sender and args to re-filter. It then calls lc_VM.OnPropertyChanged for Title. The event probably fires from whatever thread did the data work, so reading the search bar and re-filtering the bound list can happen off the main thread. Xamarin.Forms views are not meant to be touched there.

My plan is to wrap the text check and the filter call in Device.BeginInvokeOnMainThread. The check goes inside the callback too, so the Text read also happens on the UI thread. BeginInvokeOnMainThread queues the work rather than blocking, so this runs asynchronously. The null sender and args stay as they are, since the comment says the handler reads the text from the view model. The Title notification stays outside the marshalled block, and the case still breaks normally. A test should raise the refresh event from a background thread with non-empty search text and check that the filtered list updates without a threading exception. It should also check that empty text leaves the list unfiltered.